When the boss uses a skill in battle, listeners never hear that the skill has finished. The attack and defend actions already report their end, so the battle flow waits on skills or misses them. Skill use should report its end the same way.

In BossForce, the path that plays a skill's effect updates the boss's HP through UpdateHP(skill.skillDetail.HP). It then schedules HideEffectBG with Invoke after showEffectTime and returns. It never calls OnUseSkillEnd. A subscriber to useSkillEndHandler therefore gets nothing, unlike the attack and defend paths, whose end handlers the battle test already records. The fix is to raise OnUseSkillEnd at the end of that method, after the HP update and after HideEffectBG is scheduled. I could instead raise it from HideEffectBG once the effect background goes away. That would tie the notification to a delayed Invoke, and HideEffectBG may have other callers. So I raise it directly, so it fires once per skill use.

In BattleTests I subscribe useSkillEndHandler next to the attack and defend handlers, each one adding a tag to the same list. Later in the scenario I assert that the list is exactly attack, defend, skill, skill. That fixes the order of the events and checks that each skill use fires the event once, with no extra or missing calls.